The notifying base class can set a field and raise PropertyChanged only when the property name is passed as a string, and the name can drift from the property after a rename. Subclasses want the same compare, set and notify step, naming the property through a lambda expression so the compiler checks it.

The base class already has RaisePropertyChanged taking an Expression<Func<T>>. It also has a string-based SetAndNotifyChanging, which hands the property name and old value to a callback, and probably a string SetAndNotify alongside it. What is missing is a setter that takes the expression form, so callers either spell the name as a string or write the equality check by hand before calling RaisePropertyChanged(() => Prop). I'll add an overload of SetAndNotify that takes ref field, the value and the expression. It compares with EqualityComparer<T>.Default, returns false on equality, and otherwise assigns, raises the event and returns true. Resolving the name again in a new helper would duplicate work, so I'll pass the expression straight to the existing RaisePropertyChanged.

The equality test has to run before the assignment so no event fires for an unchanged value. That includes null compared with null, and the default comparer handles it. A test should check that setting an equal value returns false and raises nothing. It should also check that setting a different value updates the field, raises exactly one event with the property's name, and returns true. Overload resolution against a string-name overload should be unambiguous, because a lambda does not convert to string.